The tests that build a MyExtRichTextBox directly, and probably any others that create controls themselves, make those controls on the xunit worker thread. Under Mono's WinForms, marshalling goes through a control made on the first thread that had one. That breaks the integration tests, which run each client's Main on a dedicated STA UI thread. Every control the tests create should live on that same UI thread, so the control-level tests and the client tests can run in one process without interfering.

Right now PicturesTakeOnePositionAndStayOutOfText creates a MyExtRichTextBox and a Bitmap, adds text and gif controls, and asserts, all on whatever thread xunit gives it. The shared harness in Client has one background STA thread that waits on an AutoResetEvent and runs frmDefault.Main each time it is signalled. Its own comment says Mono's WinForms marshals through a control made on the first thread that had one. If this test runs first, its worker thread becomes that thread, and the later client runs marshal to a thread that pumps no messages. The cause is where the control is created, not the assertions.

I'm replacing the event with a BlockingCollection of actions, so the UI thread can run arbitrary work, and adding a public OnUiThread helper. It queues the action, waits for it to finish, and rethrows any failure wrapped in TargetInvocationException so the test still fails. Starting a client becomes queueing the Main invocation. This test and AppendMsgRebuildsTextFacesAndPictures then put their whole bodies inside OnUiThread, assertions included, so an assertion failure comes back through the helper. A catch is that the helper only works when no client is running: while Main is inside Application.Run, the queue isn't drained and the call would block. The tests themselves need no new checks, since their existing assertions must pass unchanged, now on the UI thread.